The panel tests miss two behaviours that players rely on. First, the placement test for a saddled Bjorn checks only that the stored placement record changes after editing model.pos.x. It never checks that the saddle model on the mount actually moves. Second, the map-markers test never tries the unlabelled checkboxes beside a species row and an individual animal row. Those checkboxes should hide that creature's pins from the minimap, and unticking them should bring the pins back. Both behaviours need test coverage so they cannot regress without anyone noticing.

In the placement test today, I add a saddle to the bear and open the panel with F9. I then edit model.pos.x and assert two things about what PlacementAuthority.Read returns: position[0] is 0.25 and the style is "classic". That proves the value was stored. It does not prove that the visible model reacted, so a broken apply step would still pass. My plan is to take MountPlacement.Model from the bear before opening the panel and record its localPosition.x. After the edit I assert that the value is different. I test for "changed" rather than for an exact value because the stored number and the final local offset may not map one to one.

The map test switches on favorites-only and switches off the creature markers, but it never uses the per-row visibility toggles. Those toggles have no caption, so I can't click them by text the way the test clicks everything else. I'm adding a small helper, CheckboxBefore. It searches the drawn output for the line holding a known row label, such as "Button: Bear (1)" or "Label: Bear · 0 ★", and reads the "#N" place out of the "Toggle[...]" on the line just before it. That relies on the panel drawing each row's checkbox right before its name. If the layout changes, the regex match comes back empty and the click will probably fail loudly instead of passing quietly.

For each of the two rows, I click the checkbox and assert that no Icon3 pin is left. I click it again and assert that the "★ Bear" pin is back. The toggle must be restored before the next row's check, and before the later "Show my creature markers" step, which expects its click to take the pins away.